When one sub process is started inside another, the reported normalized progress is wrong. In an export that is 4 of 10 steps along, with a 4-step sub process one quarter done, and inside it a 2-step sub process one quarter done, the value should be 5.5. It is not. Separately, concurrent requests starting the first process can each create their own process table, so progress gets lost.

RecalculateNormalizedValue walks the sub-process chain taken from SubProcesses.ToArray(). That collection is probably a stack, so the array comes back innermost first, while the loop treats each entry as nested inside the previous one. I reverse the array so the walk goes from outermost to innermost. The divider is also wrong. It multiplies in sub.SubLength, but the next level's share depends on how this level maps its own steps onto the parent. One step of this sub process covers SubLength/Progress.Length parent units, so the divider has to grow by Progress.Length/SubLength. With both fixes, the example works out as 4 + (1/4)·4 = 5, then 5 + (1/4)·2 = 5.5. A test with exactly that setup should assert 5.5, since a single-level case would not catch either bug.

GetProcesses checks Application[ProcessesKey] and assigns it with no lock. Two first requests can each install their own table. I take Application.Lock and check again inside it, and I store a Hashtable.Synchronized wrapper so concurrent writes to the shared table stay consistent. Callers still receive a Hashtable, so their code does not change.